Calls in the blog screens that reload the dashboard pass bare integers such as 2 and 3 to say which view to show. Readers cannot tell what each number means without looking up the mapping, and a mistaken number would go unnoticed. The calls should state by name which dashboard view they load, with behaviour unchanged.

After an invitation is accepted or rejected, this form calls DisplayPostsInDashboard(3). After the post editor closes, it calls DisplayPostsInDashboard(2). The project already has BLogEnumerators.DashBoardItems. I take 3 to match DASHBOARD_USER_INVITATIONS and 2 to match DASHBOARD_USER_POST, which is how the tab switch in the main dashboard pairs xtpInvitations and xtpMyPost. I'll cast those members to int at each call. That keeps the method's int parameter, so the callers outside this file don't have to change as well. Changing the parameter to the enum type would be cleaner, but it would touch every caller. The same cleanup is happening elsewhere: SortRecords and the mail module reference 24 are getting the same treatment. So I'll stay consistent with the cast style.

The risk is an enum member whose underlying value is not the old literal. I need to check that DashBoardItems gives DASHBOARD_USER_INVITATIONS the value 3 and DASHBOARD_USER_POST the value 2, whether the values are explicit or implicit. A test should show that accepting or rejecting an invitation still reloads the invitations view, and that closing the post editor still shows the user's own posts.